The values indicator tree nodes cannot be given a parameter value together with a switch parameter's status in one step. We need a single way to feed a node its value and status so that it shows the right text, including the unit, the status description, or an error text. It should also show the status images, and a bar position for nodes drawn as progress bars.

Each indicator node currently keeps a format, a unit, images, image hues and a display value, but nothing turns a raw value plus a DevSwitchPrmStatusInfo into all of those at once. I want one SetValue method on the node. It formats the value with the shell's formatters and catches FormatException to fall back to str_Error. A non-empty status description overrides the formatted text. Otherwise it appends the unit when both the text and the unit are present. The images come from smallImages only when the status is the concrete DevSwitchPrmStatusInfo. The hues are taken from any non-null status. A null status clears both.

For bar nodes, the value has to become a position. I only do this when CanShowAsProgressBar is true and the value's type code falls between SByte and Decimal. Strings, dates and nulls therefore keep the raw value. The share is (value − Min)/(Max − Min), clamped to 0..1 and scaled to the repository item's Maximum. Min equal to Max still needs a look: the division can give NaN, and NaN passes through Math.Min and Math.Max without being clamped. Callers elsewhere probably move to this method; those sites still need checking. Tests should pin down the description override, the unit suffix, the error text on a bad format, the null-status reset, and the bar clamping at both ends.